The ranking window exposes its state and its main entry point under names that say nothing: a rank-type field, a tab/button field and a "show this ranking" method all carry short meaningless names. Other windows, the jump-to-window helper and the endless-mode rank rows reach into these members directly, and one row's doc comment refers to the button field by its opaque name. Reading or changing any of this code means tracing what each name holds. The members should get descriptive names everywhere they are used. Behaviour, defaults and the public surface otherwise stay exactly the same.

The rank window keeps two public selection fields. `kmr` is the selected `RankType`, and `kms` is the selected `BtnType`, which defaults to `BtnType.WordBtn` rather than the enum's zero value. It also has a public method `kmy(rank, button)` that copies the current pair into `lastRank`/`lastButton`, stores the new pair, sets `isDirty` and calls `OpenWindow`. `OpenWindow` maps the rank to an `EPlayerInfoTag` (Power, Challenge, or arena otherwise). It asks `ChatRequester` for player state when the rank changed or the window is not enabled. `ShowRank` uses the rank to choose between the challenge list and the regular list, uses the button to choose friend or world data, and writes `(int)kms` into `SelectedIndex`. The two message handlers for rank-tab and button-tab each call `kmy` and keep the other dimension unchanged. None of these names tell a reader any of that.

I'll rename the fields to `CurrentRank` and `CurrentButton` and the method to `SelectRank`. Those names pair naturally with the existing `lastRank` and `lastButton`, and they describe what the method does from the caller's side. I'm deliberately keeping them as public fields and not turning them into properties or adding a combined setter. Outside callers assign the fields directly and then call the method, and the endless-mode row reads the button field. A pure rename keeps every one of those call shapes valid and adds no behaviour risk.

The ripple is in the callers. The endless-mode window's `ShowRank` calls the method with `RankType.Challenge` and a friend or world button. Two jump paths, one in `JumpWindowUtil` and one in the hall flow, set the rank and button fields and then call the method with those same values. `NoEndRankItem` compares the button field with 0 and mentions it by name in its summary comment, so that comment changes too. The same sweep renames several opaque members of the shared game context in those files. Those are separate symbols, and I only need them consistent so everything compiles.

Some details need care. The `WordBtn` default and its explanatory comment must move to the renamed field unchanged. `SelectedIndex` must still come from the button value. The jump callers assign the fields before calling the method, so `lastRank` ends up equal to the new rank. That deserves its own look later, and I'm keeping it out of a rename.

I also need to check that nothing finds these members by string, such as reflection, serialized prefab data or message keys. A rename would silently break those lookups. The window appears to be a view key rather than a serialized component, but I'll still search the project for the old names before finishing.

A test should pin down the behaviour the rename must not alter. `CurrentButton` starts as `WordBtn`. `SelectRank` moves the previous pair into `lastRank`/`lastButton`, stores the new pair and marks the window dirty. The rank-tab message keeps the current button, and the button-tab message keeps the current rank. `ShowRank` shows the challenge list only for `RankType.Challenge` and sets `SelectedIndex` to the button's integer value. Beyond that, the build passing with every caller updated is the main check.